Looking up text by numeric id is currently done through several different helpers with cryptic, unrelated names, such as `d.dv`, `StMethods.dv`, `StringLookup.gp` and `ae.go`, depending on which file you are in. That makes the invoice, control and e-invoice code hard to read and hard to search. Nobody can easily tell that these calls all do the same thing. All call sites should use one clearly named lookup so the intent is obvious and maintenance is simpler. The strings produced, and so the generated output and user-facing messages, must not change at all.

This file has two methods that build a `text` string piece by piece. Each first fills `dataTable` through one of the `FillScreenTable` overloads, depending on whether `po_Table` has a "Ma_Dt" column. Each then appends a long run of fragments fetched with `d.dv(id)`. Inside the loop over `dataTable.Rows`, the row's "Ma_Dt" and "Loai_Ck" values go through a `Replace` whose two arguments also come from `d.dv`. Amounts are formatted from "T_Tien", and "Posted_Type" decides where they are placed. The first method always formats with `EZInstance.LCAmountDecimals`. The second splits the row into two branches by `Posted_Type == 1` and uses `EZInstance.FCAmountDecimals`. Both methods then add different fragment pairs depending on whether `pi_Posted` is 1, add a tail of fragments that is shared apart from its first entry, and restore the thread culture's date pattern and number separators.

The only problem here is readability. `d.dv` gives no hint of what it does. Other files reach the same kind of id-to-string lookup through `StMethods.dv`, `StringLookup.gp` and `ae.go`. A reader has to learn four names for one idea, and grepping for every place that pulls text by id means knowing all of them. I want one accessor with a descriptive name, `StringDecryptor.Get`, used everywhere.

I am choosing to replace each call directly rather than keep the old names as thin forwarders to the new one. Forwarders would leave the confusing names in the code and add a layer of indirection. I am also not replacing the calls with literal strings. The ids stay exactly as they are, and each call is swapped one for one. That keeps the edit mechanical and keeps the risk of changing output very low.

The main thing to confirm is that `StringDecryptor.Get` returns exactly the same string for every id each old helper handled. The ids fall into clearly different ranges: large negatives near -2038 million in the invoice files, negatives near -1796 million in the controls file, and positives near 405 million in the e-invoice constructor. I still need to check that the unified accessor covers all of these ranges and resolves them against the right data, not just the range this file uses. Ids that repeat within this file, such as -2038264237 and -2038264181 in the shared tail, must keep their repeated positions. The `Replace` arguments -2038287408 and -2038287416 must keep their order, because swapping them would reverse the substitution. Nothing about the `FillScreenTable` choice, the `Posted_Type` branching, the decimal settings or the culture restore changes.

Beyond this file, every caller of `d.dv`, `StMethods.dv`, `StringLookup.gp` and `ae.go` needs the same treatment. That includes the invoice validation code, the browser control's field initializers and designer setup, and the `NEWInvoice` constructor. After that, I need to check whether anything still refers to the old helpers. If nothing does, they can probably be removed, but I will confirm with a full search before deleting them.

A test should pin down that each method's output is byte-for-byte identical before and after the change. It should build a small table with rows of `Posted_Type` 1 and 2, including "Ma_Dt" and "Loai_Ck" values that contain whatever `Replace` targets. It should call both methods with `pi_Posted` equal to 1 and to another value, and compare the resulting `text`. The culture settings restored at the end should also match what they were on entry. Similar checks on a validation message and on a `NEWInvoice` built from a sample row would show that the other id ranges still resolve correctly.